This sensor driver does not build against the current GarmeZo protocol enums. Every read and write still passes the old member names: the BLOCK write mode, the CS1 chip select, the DoNotRespond response option and the ENABLE_ASKREPLY command header. The other drivers are moving to one shared naming for write mode, chip select, response and header. This driver needs to do the same so the solution compiles. Each transfer must keep the same meaning: a plain write with no response, the sensor chip select on the non-I2C path, and reads whose results still arrive through the protocol layer.

Each transfer method in this driver splits on `oInterfaceSelection.Equals(ESensorInterface.I2C)`. The I2C branch passes `ChipSelect` and a device address of 0x00. The other branch hard-codes `GarmeZo.ESensorInterfaceCS.CS1` and passes `usDeviceAddress`. Every `SensorWrite`, `SensorWriteDelayRead` and `SensorRead` call uses `EWriteMode.BLOCK`. All of them except the overloads that take a `writeresponse` pass `EWriteRespone.DoNotRespond`. The reads in `ReadByte`, `ReadBytes`, the delayed read and `ReadImage` add `CommandHeaderType.ENABLE_ASKREPLY`.

The enums have been reworked, and the drivers show how far the old names had drifted apart. One driver used `ADDR_AND_DATA_WRITE` with `WRITE_RESPONSE_ENABLE`, another `DELAYED` with `ENABLED`, another `Data` with `Enable`, and this one `BLOCK` with `DoNotRespond`. They are being collapsed onto one vocabulary. The write mode becomes `NormalMode`. The response is `WriteOnly` or `WriteRead`. The chip-select values become `SPIChipSelectSensor` and `I2C`, and the reads use `NORMAL_COMMAND_HEADER`. Until this file follows, it does not compile.

I could add the old names back to the enums as aliases, which would leave this file untouched. I'm not doing that. It would bring back the very divergence the rename removes, and the other drivers are already being edited to the new names. So I'll update the call sites here.

The mapping is mechanical, but I still want to check its meaning. `DoNotRespond` becomes `WriteOnly`, which keeps the no-response behaviour; I deliberately don't use `WriteRead`. `CS1` becomes `SPIChipSelectSensor` on the non-I2C branch only. The I2C branch keeps passing the instance's `ChipSelect` and 0x00, and I'm not changing the branch condition, unlike some other drivers. The overloads that accept `writeresponse` keep forwarding the caller's value. The header is the part I'm least sure of. The comment above `ReadByte` says the read is requested with ask-reply enabled, but the new call passes `NORMAL_COMMAND_HEADER`. I need to confirm in the protocol layer that this header still makes the board send the read result back. If it does, that comment should be reworded. Addresses, byte counts, repeat counts and delay slots stay exactly as they are.

The comment at the top of these methods warns that every method repeats the I2C/other split, so a change to one branch must be mirrored in all of them. I'll go through every method: the three `Write` overloads, both `WriteDelayRead` variants, `WriteImage`, the ranged and single-byte shadow writes, and the four read paths. Then no `BLOCK`, `CS1`, `DoNotRespond` or `ENABLE_ASKREPLY` is left. The shadow copies in these methods are not touched by the rename, and their existing bounds notes still apply, since `byaddr` plus the count must stay within the `MemoryMap` length. A build of the whole solution is the first check. Other drivers that still use old names would fail there as well.

A test should capture the arguments each public method hands to `Protocol.Set` and `Protocol.Get`, using a fake or recording protocol if one can be injected. On the I2C path it should expect `NormalMode`, the instance's `ChipSelect`, device address 0x00 and `WriteOnly`. On the other path it should expect `SPIChipSelectSensor` with `usDeviceAddress`. Reads should carry `NORMAL_COMMAND_HEADER`. The `writeresponse` overloads should pass the given value through, and `WriteTimes`, `timedelay` and `Delay` should land in the same argument positions as before.